The FX5CPU device-data batch dialog no longer builds against the current DataManager. The per-entry free-slot check passes its index the wrong way. The dialog also lacks a plain "no screen ID / no unique code" value for error display. It should build and behave as before.

Inside the registration loop, each device data entry first calls DataManager.CheckAddDeviceDataCount with _settingType and _settingIndex, which reports the next free slot in intoIndex. If the result is an error, the entries already added are rolled back. Today intoIndex is declared without a value and passed as out. The method now takes that parameter by ref, and the RCPU batch form is being changed the same way. With ref, C# needs the variable definitely assigned before the call. I start it at -1, which can never be a real slot, so an error path that leaves it untouched cannot look like a valid index. I keep the check inside the loop, once per entry, because each registration uses up a slot.

For error display, I add a small nested static class in the form holding a zero constant, meaning no screen ID or unique code. Zero matches GuiScreenIdType.DefaultScreen. That enum lives in the LCPU_QCPU namespace, so a local constant probably avoids a cross-namespace dependency. A test should confirm that a successful check still yields a usable slot, and that overflow still restores the saved data.